A participant loaded from a list file with no device ID is listed twice after registration. When someone claims a device in the registration tool and the tool closes, the session's list gets that person again under the new ID while the ID-less original stays. Each person should appear once, now carrying the claimed ID.

MergeParticipantList matches each incoming participant only through Participants(oPart.DeviceID). If that finds nothing, it creates a new TPParticipant, adds it and registers its ID. A person who was loaded without an ID and then gets one during registration therefore never matches their existing entry, so they end up duplicated. When the ID lookup fails, I want a fallback: look for one of my participants that has an empty DeviceID and has the same value for every source header except "Device ID". If one is found and the incoming ID is not empty, I give it that ID through AssignDeviceID. That method probably also re-registers the participant under the new ID, which still needs a look. I am matching on header values because there is no other stable key, and names alone are not reliable. Two ID-less people with identical headers would be ambiguous. Find takes the first match, and the next one falls through to the other entry. That seems acceptable.

A test should load three people with IDs "", "", "7" and claim "5" for the second one. It should then check that the IDs are "", "5", "7" and that participant "5" is still P1. The test helper needs to build rows from IDs instead of from names.